The message-formatting code in TRXmodule reads the company type number, post number and map setting through a registry key list that does not provide them, so the module probably does not build. These settings should be read from the same registry key list the rest of the application uses, so outgoing frames carry the configured values.

Today TTypeFormat and BSL_TTypeFormat get co_code and post from RegistryClass.GGetRegistryKey, indexed through RegistryClass.RegistryCommandType.TypeNo and PostNo. The field mapT in another class of the module uses RegistryCommandType.DongMap the same way. RegistryClass keys everything else through Ilancemode, and that list has no TypeNo, PostNo or DongMap, so these references probably fail to compile. I point all three at Ilancemode instead of keeping a second enum, because GGetRegistryKey takes a plain index into one registry buffer. A separate list would have to be kept in step with Ilancemode by hand.

I append TypeNo, PostNo and DongMap just before END, so every existing key keeps its index. That matters because values are read by position, and eCL_KEY.eCL_TYPE is tied to the RUNMODE slot. END probably sizes the buffer, so it grows by three. I still need to check that RegistryClass loads these names from the registry, and that the settings values file defines them. A test should check that GGetRegistryKey returns the stored TypeNo and PostNo values, that dots in the type number are stripped, and that RUNMODE still reads back through eCL_TYPE.